Long-pressing a merged piece on the board should show that piece's collection line, a tip listing the items in its chain, for as long as the finger stays down, and hide it when the finger lifts. Nothing checks this today, so a break in it would go unnoticed.

The test already merges pieces and checks that the token sits in its grid cell, then restarts the world and checks that level 2 CropCandy survives at cell 786. Nothing in it covers holding a finger on a piece. The long press should spawn an ItemSpriteMapTips instance under the pressed piece and destroy it on release. To drive that, TouchScreen needs a way to press and keep the finger down (Hold) and a way to release it (Lift). A plain tap sends down and up together, so it can never reach the long-press state. Those helpers probably need adding in the touch driver, and that still needs a look.

For the check I use TouchScreen.Describe() and match on the path from PathOf(merged.gameObject) plus "/ItemSpriteMapTips(Clone)". Matching the path keeps the check on the merged piece and stays stable. I pin one concrete entry, Item(Clone)#1 with sprite CropCandy_2 under the layout node, so the line is shown to list the right chain and is not just an empty tip. Both states are polled with StartWorld.Wait, because the press delay and the teardown happen over frames. After the lift, any node under the tip path counts as a failure. I put the check before Restart so the merge state is still live.